When a user-defined function's script contains a "/" character, for example in a division or a block comment, the printed Script section is cut off at the first slash. The whole function body should print intact so the output documents the function correctly.

Today the Text property's string form, Name=/Type=/Writable=/Value=, is split on every "/". Only the fourth block goes to OutputScript, after stripping "Value=". Any "/" inside the script itself produces more blocks, so everything past the first slash in the body is lost. The layout has exactly three separator slashes before the value. So I split with a limit of 4 using Split("/".ToCharArray, 4), and the fourth element keeps the rest of the string, slashes included. The existing Length >= 4 guard still means nothing prints when there are fewer blocks. The alternative of searching for "Value=" directly would also work, but a bounded split keeps the structure that is already there.

Once the full body reaches the printer, block comments and lone LF line breaks start to matter. So the shared script printer has to handle "*/" right after the comment's last character and treat LF as a line break. The test should check that a function body containing "/ 100" and a comment ending in "*/" prints whole, including its later line numbers.